Turn-based creature battles have no lasting status effects. A move that carries poison damage is treated like any other hit, so it cannot poison its target across turns. Poison should work the way players expect from this kind of battle. A poison move should announce that the target is poisoned. The target's panel should show it as Poisoned. The move list should say the move poisons. Each turn that passes should then hurt the target, with a line in the log. The poison must never drain health in real time while the player is still choosing a move.

A battle hit probably passes the attacker's item damages straight into the game's normal damage path. If so, any m_poison on the weapon would become the game's own poison effect, which ticks on a wall-clock timer. In a turn-based fight that is wrong. Health would bleed away while the player sits on the move menu, and the battle log would say nothing. The fix is to take the poison part out of the hit when a Poison-type move lands and keep it as a battle status on the defender. That status then hurts the defender once per turn at the turn boundary. Each tick writes "The wild Neck is hurt by its poison!" (or the matching name), and the first landing writes "is poisoned!".

I also want the move panel to mark poisoning moves with "Poisons", and the status line to read "Poisoned". Some edge cases still need a look. Poisoning a target that is already poisoned should not stack ticks. A poison tick may finish off a creature, which must end the battle the same way as a normal knockout. The status has to be cleared when the battle ends.

For the test, no creature in the data carries poison. So I write a moves.json that renames boar_base_attack to "Venom Fang" with type Poison, and I give the item 8 poison damage for the duration. Both are restored in a finally block, followed by a reload. A low BattleMaxHit and a slowed Neck keep the fight going long enough to watch. The test should check the poisoned message right after the move line and the first tick. It should check that health does not change over three seconds of idle waiting. After another round it should find exactly two tick lines and lower health.